The constant in the AI class that controls how often aim gets refined is misspelled ("IMPOVE") and called a "frequency", though it holds a time span in seconds. Please give it a correct, accurate name so the aim-improvement code reads clearly and isn't misleading.

In the AI class, ImproveAim measures the time since lastTimeAimImproved. When that exceeds IMPOVE_AIM_FREQUENCY (0.4, commented as seconds), it stamps Time.time and nudges the aim by comparing targetPos with accurateTargetPos. The name has two faults. "IMPOVE" is a typo, and "frequency" is wrong for a value compared against elapsed seconds. A frequency would be events per second, so a reader could think a larger number means more frequent improvement, when it actually means less. Calling it an interval matches both the unit comment and how it is used. It also lines up with IMPROVE_AIM_FRACTION's spelling.

This is a pure rename. The value, the strict greater-than comparison and the timing logic stay the same, so behaviour is unchanged. I need to update every reference. ImproveAim is the one I know of, but I should search the project for any other use of the old identifier. Since it is a private const, outside references are unlikely. No new test is needed beyond the project still compiling.